The Accessors value holders don't build. Several holders clone themselves, or hand back a converted holder, by constructing a holder from a plain value, but most of them can't be constructed that way. The shared base that all conversions should fall back on isn't defined. Some Int64 conversion members have names that nothing matches. The memory-barrier wrapper also uses a different set of member names. I want one consistent holder model where every holder can be built from its value, converted, cloned and read as an object, and where any value can be turned into a matching holder.

The holders already call constructors that take a value. UInt64Value.Clone calls New UInt64Value(Me._value), NullValue.Clone calls New NullValue(Me._value), and UInt16Value.ToConvertible calls New Int32Value(Me.ToInt32()). None of these types declares such a constructor. SingleValue has one but no ToObject, SetValue or Clone. DoubleValue overrides ToInt644 and UInt64Value overrides ToInt645, and UInt64Value's ToConvertible even calls ToInt645. Why they carry those suffixes is unclear, but they match no overridable member. INumeric and AccessorBase are the types everything inherits from, and they probably have no real declaration yet. I'll confirm that before adding them.

My plan is to give each holder a constructor that takes its own value type, and to rename the two odd members to ToInt64. Then I'll define the hierarchy. INumeric declares ToObject, SetValue and ToConvertible as MustOverride. Every other To* conversion, plus GetTypeCode and ChangeType, defaults to delegating through ToConvertible. AccessorBase returns itself from ToConvertible and does its conversions by running System.Convert on ToObject. ToIntPtr and ToUIntPtr choose the 32- or 64-bit path from IntPtr.Size. I also need Int32Value and Int64Value as concrete holders, since other holders convert into them.

The wrapper around _inner currently overrides ReadSByte, Store, Duplicate, AsMember and HasValue. I could make those Read*/Store names the overridable ones. But most holders in this file already override the To*, SetValue and Clone names, so that set should be the virtual one. Read*, Store, HasValue and GetElement become plain non-overridable aliases. That lets the wrapper keep calling _inner.ReadSByte and similar methods while it overrides ToSByte and the rest, so that file has to be renamed to match. It also needs a constructor taking its inner holder and a ToObject that forwards to the inner holder.

I also need a factory that maps a value to a holder. The order of checks matters. Convert.GetTypeCode reports an enum as its underlying integer code, so enums have to be caught first. IntPtr, UIntPtr and MethodBase have no type code of their own, so those are tested before the Select Case as well. For Nothing, GetTypeCode gives Empty, so Nothing falls through to NullValue, and so does any other value without a holder, such as Decimal or DateTime. For enums I'll add a helper that converts to the underlying type and wraps that. EnumAccessor, IntPtrAccessor, UIntPtrAccessor, MethodAccessor and SByteValue must have matching constructors, and that still needs a look.

Edge cases worth keeping in mind: the StringValue constructor stores Nothing as is, which keeps a cleared value apart from an empty string. GetValueType reports Object when ToObject is Nothing. The default Clone uses MemberwiseClone, which is a shallow copy. The holders that clone by constructing a new instance still need their explicit overrides. ChangeType on AccessorBase ignores its instance argument. UInt64Value.ToInt64 uses CLng, which only fits values up to Long.MaxValue, and DoubleValue.ToInt64 truncates through Fix.

Tests should cover these points. Cloning a holder gives an independent copy. The factory returns the right holder for each type code, routes an enum away from its underlying code, and sends Nothing and unsupported types to NullValue. UInt64Value.ToConvertible yields an Int64Value and throws OverflowException above Long.MaxValue. A Double of 3.5 converts to 3. The wrapper's ToObject returns the inner value.